Bank vouchers, including card collections, are written to the cash movement table with a till id even when none was chosen. YazarKasa treats any row that has a till as cash, so card payments would go to the fiscal register as cash. A bank row should record a till only when one is set.

Today Alanlar in XBanka_Dekontlari always puts V01_Kasa_Id into a_kasa_id, next to a_gc and a_banka_id. When no till is picked, that value is probably 0, yet a value is still written into the column. YazarKasa decides that a row is cash by whether it names a till, so a card instalment row saved through Dekont_Ekle(65) would be read as cash. The fix is to set a_kasa_id only when V01_Kasa_Id is not 0 and leave the column out otherwise. This follows the guard the same method already uses for a_cuser (v26_CUser <> 0). I prefer this to changing YazarKasa's test, because the data itself should not claim a till. I still need to check whether the column's default or NULL is what the readers expect.

For the test, the card instalment case in NesneTests should also read a_kasa_id and assert that it comes back empty through NULA. Rows that do name a till should keep it.